In the Alvetix machines view, choosing a project filter does not filter by that project. The condition on the document's project compares against the budget's ID. With no budget chosen it probably fails, and with one chosen it matches the wrong rows. The project filter should work on its own and return exactly the rows for the chosen project. Handler names copied from other views also make this code hard to read.

In MaszynyAlvetixViewInfo's CreateView handler, the branch guarded by pars.Projekt != null adds a FieldCondition.Equal on "Features.DokProjekt.ID". The value it compares against is pars.budzet.ID, though. A comment there even says both filters "must be set together," which documents the bug instead of fixing it. If only a project is picked, pars.budzet is probably null and the dereference throws. If both are picked, DokProjekt.ID is compared with a budget ID, so the result is wrong or empty. The fix is to take the ID from pars.projekt, the backing field of Projekt. Taking it from the guarded property would also work. I'll use the field and say in a one-line comment that it backs Projekt. I'm removing the old comment because it describes a constraint that no longer holds.

The handlers in this class are still called RozliczeniaAlvetixViewInfo_InitContext and _CreateView, which are leftovers from another view. That naming is exactly how a copy-paste slip like this goes unnoticed. I'm renaming them to MaszynyAlvetixViewInfo_* and updating the subscriptions in the constructor. Several sibling view infos have the same copied names (TowaryProdukcja*, PismoViewInfo_CreateView, KartyPracy*), so I'm renaming those to match their own views as well. Their behaviour stays the same. A test should set only Projekt and check that the view returns that project's rows without an exception. It should then set Projekt and a different budget and confirm that the project condition follows the project.